On the league-or-cup end screen, the cup share text can call my player the cup's top scorer before the cup has finished. The cup summary already waits for the cup to end. The end view should match it and only claim top-scorer status once the cup is over.

In the cup branch of LeagueOrCupEndView, I get the CupStatusVO for the session's cupID. From it I work out my team and its order, then set isTopScorer directly from CupSimulator.isTopScorer(vo.cupID). The comment beside that line admits that, unlike the summary, it skips the end-of-cup check. So while the cup is still running, a player who currently leads the scoring gets the top-scorer wording even though the race could still change. The summary guards this with the cup-ended condition, and I want the same rule here.

The smallest fix is to AND the existing call with vo.isCupEnd. I don't want to change isTopScorer itself, since other callers may probably rely on the raw "currently leading" meaning. The order==1 champion branch and the cup name stay as they are. A test should check that a mid-cup leader produces no top-scorer text, and that a player who leads once the cup has ended still gets it.